Query-string tokens in control markup are unreliable. A template without any <ekoutput> blocks makes the control throw instead of rendering. Also, a substituted query value that itself looks like a token gets expanded again, and a value containing its own token can recurse without end and crash the page. Values should be inserted literally, and templates without output blocks should just work.

Two things go wrong in the URL-parameter handling. When a template has no <ekoutput> blocks, markupdata.View is null. The loop over View[i] then dereferences it and throws, as the existing comment admits. A null check in the loop condition skips the loop instead, while BubbleFormat and ContentFormat are still processed. The other problem is in GetUrlParam. It calls html.Replace(lookupkey, encoded value) on the whole string and then recurses over the whole result. HtmlEncode does not touch the characters that make up a token, so a query value containing token syntax gets parsed on the next pass. A value containing its own key is re-inserted forever, and the recursion never ends.

I will not add a depth limit or escape the inserted value. Instead I rebuild the string from three parts: the text before index, which is probably where the found token starts; the encoded value; and GetUrlParam applied only to the text after index + lookupkey.Length. Inserted text is then never scanned again. The unterminated-token case still holds, because lookupkey runs to the end and the remainder is empty. Later occurrences of the same key are handled by the recursion on the remainder rather than by Replace. Tests should cover a null View, a value containing its own token, a repeated key, and a token with no closing "]".